The card-shuffling loop names its local packet-size variable "randTrow", which is a misspelling. Related code also uses throwaway or misleading names such as _tmp, _tmp1, F_ prefixes and parameters named like fields. These names make the code harder to read and search. They should be clear and spelled correctly, and behaviour must not change.

The shuffle loop picks a random packet size from Global.GetRand(minThrow, maxThrow). It clips that size so the pass covers exactly 32 cards, copies the packet from FCards into newCards at the mirrored position, and advances i by the same amount. The logic is fine, but the local is misspelled "randTrow". I want it named "randThrow" so it matches the comment and the minThrow/maxThrow bounds. This is a pure rename within one scope: every use, meaning the clip test, the loop bound, the index arithmetic and the increment, must change together. Otherwise the method stops compiling.

The same cleanup applies elsewhere. In the move finder, _tmp and _tmp1 become first, second and higher. A parameter that is confusingly named FBuyer, like a field, becomes ABuyer. In the report dialog, the F_A-style fields become plain F-style names. In that class the constructor-style parameters FMode, FFlek and so on would then shadow the new fields, so they become lower-case. Nothing functional should change. The existing shuffle and scoring tests should still pass unchanged and confirm the renames alter no behaviour.